The WiX-writing code in the OldBear namespace has some confusing names. Two private helpers that emit the start menu and desktop shortcut sections are called "Shorts", which reads like a typo. The convenience overload of AddCustomAction names its generated identifier "name" even though the overload it calls takes an "id". WriteFileNode keeps a redundant alias for the same value, and the Feature loop uses a one-letter variable. I want these cleaned up so the code says what it means, with the generated installer XML exactly as it is today.

The shortcut writers WriteStartMenuShorts and WriteDesktopShorts return early when _startMenuShortcuts or _desktopShortcuts is empty. Otherwise they write the shortcut sections and are called one after the other right after the install directory elements close. "Shorts" is a clipped word that a reader has to work out, so I'm renaming both to WriteStartMenuShortcuts and WriteDesktopShortcuts. Both are private, so the only callers to update should be the two calls in the directory writer. I'll still search the project to make sure nothing else refers to the old names.

The short AddCustomAction overload builds "CustomAction_" plus a random number into a local called "name". It then passes that as the first argument to the full overload, whose parameter is "id". The value is an Id, so I'm calling the local "id" to match. In WriteFileNode, "id" is copied into "componentId" and then both are used. That makes it look as if the Component Id and the File Id could differ, when they are always the same string. I'll drop the alias and use "id" everywhere. The Component and the File still get the same Id, and the same value still goes into componentIds. In the Feature writer, the loop over componentIds uses "x" as its variable. I'll rename it to componentId, and the trailing comment on the closing element becomes "// ComponentRef" instead of "//nodes => ComponentRef".

I considered going further, such as pulling the random-id pattern used for custom actions and file components into a helper. That would change more than readability and would touch call sites I don't need to touch. Renames are the lowest-risk step, so I'm keeping this change to renames only. The method signatures of AddCustomAction don't change, so external callers are unaffected.

Nothing about behavior should shift. The elements and attribute names written stay the same, and the sequence of Random.Next calls is unchanged, so seeded output stays identical. To pin that down, a test can generate the XML for a fixture that has files, start menu and desktop shortcuts, and a custom action added without an explicit id. It should check that each File Id matches its parent Component Id. It should also check that every component Id appears as a ComponentRef under the Feature, and that the shortcut sections still appear. Comparing against output captured before the rename would be the strongest check, if Random can be seeded in a test.